Signed-in clients still cannot use rooms or mailboxes over the client socket. Room requests (hosting, posting, fetching, listing, searching) and mailbox requests (delivering, fetching, acknowledging, owner-only limits) need to be answered again, because chat and offline delivery rely on them.

The client endpoint's routing table sends each frame to the first entry whose Owns predicate matches. Today it covers accounts, node, timeline and release, and a comment lists rooms and mailboxes (issue 13) as still to come. So room and mailbox frames find no handler. I am adding RoomClientHandler and MailboxClientHandler entries. Room work is synchronous, so it goes through Done. The mailbox intake awaits, so that entry passes the cancellation token straight to HandleAsync. Both need the session itself and not the Signed wrapper. Room listing and search are public, so the handler checks registration after answering those. The mailbox handler also keeps the session so it can push arrivals to it.

Both handlers also need singleton registrations in the host's service setup, and the leftover comment should only mention issues 14, 15 and 19. Tests should check that an unregistered session can still ListRooms but gets NotRegistered for HostRoom and Deliver. They should also check that GetMailboxSettings is refused for an account that does not own the node.